The schedule and material-delivery controllers are hard to read and easy to misuse. The delivery-recalc progress map uses a bare `0` as its key in several places. Helper names don't say what they do: the template exporter writes Excel 2003 XML, not HTML, and the identity helper both inserts and returns the new id. Locals have cryptic names, one is computed but never read, and a stale comment remains. I want these parts cleaned up so their names and structure match what they do. Behaviour, responses and exported files should stay exactly the same.

The delivery recalculation keeps its progress in `DeliveryCalcMap`, keyed by an int. Every access uses the literal `0`: the duplicate-run check, the `TryUpdate`/`TryAdd` claim, the error handler in the thread-pool callback, `GetDeliveryCalcProgress`, `RunDeliveryRecalc`, and the delayed cleanup that removes the exact `KeyValuePair` after 30 minutes. These sites only work together because they all use the same literal. I plan to introduce one named key and use it everywhere. It should probably be a constant with the same value, so nothing changes at runtime. The cleanup's pair-removal and the `TryUpdate(key, fresh, existing)` compare-and-swap still need the identical key, and a single name makes that visible.

The naming problems go beyond that map. `ExcelHelper.ExportHtmlTable` is documented as producing Excel 2003 XML (.xls), and its body starts with an XML declaration, so the name misleads anyone choosing an export method. I'll rename it to `ExportXlsXml` and update both template downloads here, the arrival-plan template and the schedule template. Other callers elsewhere in the project still need a look so the build doesn't break. Similarly, `GetLastIdentity` actually runs the insert and `SELECT SCOPE_IDENTITY()` in one batch. `InsertAndGetId` says that plainly. The private copy in the schedule-save controller gets renamed, and the call in the import path here switches to the new name. Whether that call resolves to a helper in this class or a shared one still needs checking, because each definition has to be renamed consistently.

Local names come next. `ist` becomes `status`, `w` and `vd` in `GetBomVersions` become `deletedFilter` and `versionDt`, and `delRows` becomes `deliveryRows`. In the other controllers, `DataTable ex` sits next to a `catch (Exception ex)` and is easy to confuse with it, so it becomes `existDt`. `ec` becomes `bomDetailCount`, and `cyearStart` collapses into a single `yearStartStr` expression. `sqlFilters` was a plain copy of `whereFilters`, so I'll use `whereFilters` directly. `defaultWeek` in the import date-column loop is assigned but, as far as I can tell, never read. I'll confirm nothing later in the method uses it, then drop it. The verbose `NorvoRo.Common.Extensions.ToInt(...ToStringEx(...))` calls become ordinary extension-method chains, which compile to the same calls. The comment about LineSideStock parsing before the Id check describes an ordering detail rather than intent, so it goes.

I'm choosing renames and a named key over a larger restructure, such as a dedicated progress tracker class or moving the helpers into a base controller. This work should carry no behavioural risk and be easy to review, and the names alone remove most of the confusion.

A few edge cases need care. The renamed export method must keep its output byte-for-byte, and the filenames stay `.xls`. The `Remove` on the `ICollection` cast must keep comparing against the same `p` instance, so a newer run's record is still left untouched. None of the SQL strings change except for the variable names concatenated into them.

Tests should pin behaviour rather than names. Starting a recalc while one is running, within the 60-minute window, still returns the "正在重算中" message. The progress endpoint finds the record after a start and after an error. Both template downloads return the same workbook as before. Importing a new schedule still returns a positive id from the insert. `GetBomVersions` with `validOnly` true still filters on `FDELETED=0`.